The score tables in the Egypt missions keep the number of goals needed to win in a field called `sXore`, which reads like a typo and makes the mission scripts hard to follow. It sits right next to `score1` and `score2`, so it is easy to mistake for a running score instead of the goal limit. Give this field a clear name that says what it is, and update every mission script that sets it or checks against it. Gameplay must stay exactly the same.

In this mission the setup block runs once, guarded by `neverdone`. On every difficulty it sets `sXore` to 7 on both `EgyptScoreP1Script.tableE1` and `EgyptScoreAIScript.tableE2`. It then presets `tableE1.score2` to 2, 4 or 6 so the opponent, Thoth, starts part-way toward the target. Each frame, the win check compares `tableE2.score1` against `tableE2.sXore`. The field is a goal threshold, but the name `sXore` is unclear and hides that. Next to `score1` and `score2` it can be misread as a third counter, which makes the comments about "Thoth needs 5 more" harder to check.

I'm renaming the field to `targetScore` on both score scripts. The same fields are assigned and compared in Missions 1, 2, 6 and 7, so those scripts need the same update. The field declarations in the two score scripts change too, and so does any place inside them that reads the value to end a match. Those still need a look. A rename beats a comment explaining `sXore`, because the confusing name would stay at every use site. I'm leaving the values, the `score2` presets and the `>=` comparison as they are, so behaviour doesn't change. The player still needs 7 here, and Mission 2 keeps its 3/4/4 targets.

One risk needs care. If the field is public and serialized, Unity keys the saved value by field name. Any scene or prefab value for `sXore` would be dropped unless a `FormerlySerializedAs` attribute carries it over. The mission scripts overwrite it at setup anyway, so this probably matters little here. A test should confirm that each difficulty still sets a target of 7. It should also check that `gameWon` becomes true only when `score1` reaches that target while `insideGame` is true.